In the zoom box tool, pressing and releasing the mouse without dragging still reports the previous box as the zoom selection, so a stray click can zoom to an old area. A click with no drag should select nothing. The paint handler should also stop leaking GDI objects on every repaint.

On a left press with the zoom box tool, MouseDown sets drawBox and records startingPoint. It never touches selectionRectangleTemp, though. That field only gets a value in the paint handler, from r.GetBounds(e.Graphics), and only while a box is being dragged. If the press has no movement, the paint path probably never updates it, so MouseUp still sees the last drag's rectangle. The fix is to clear selectionRectangleTemp to RectangleF.Empty when the press arms drawBox. I could reset it in MouseUp, but then that handler would need to know whether any drag happened. Clearing it at press time is simpler and keeps the "empty unless dragged" meaning. A test should do a real drag, then a press and release at the same point, and expect ZoomSelectionRectangle to have an empty size.

While in the paint handler, I'll dispose what it creates on every call. That is the HatchBrush for the background, and in the box branch the region r, the path p, myPen and ibrush. The brush is released after FillRectangle and the others after GetBounds, which is their last use.